User settings such as auto-refresh, "my runs only" and dismissed notifications do not carry over into a user's next session. Each new session starts from a blank general settings object. What a user saved should come back when they sign in again.

Today the UserSettings getter creates a fresh UserPersonalization for the user name with id -1 when UserSettingsMap has no entry for -1, and returns it. Nothing reads the stored values into it. So anything saved earlier, such as through SaveUserData, is probably still persisted but never read back when a new session builds its map. I plan to load the saved values right where the object is first made: loop over every value of the Aspects enum and call UsProvider.LoadUserSettings on the new object. That way every aspect is filled and none is missed. I'm extending the doc comment to say that id -1 holds the settings as saved before the session began.

It still needs a check whether per-entity settings from GetEntitySettings already load this way. The test should save from one browser, open a new one, and expect the Personalized values and the dismissed notification to come back. The test should also show that saving in that later session keeps the other values. Because settings now persist, tests must reset what they change, such as scheduler view mode and auto-refresh. Otherwise later tests inherit that state.